Updating a dictionary against an existing file fails when that file holds no items: the lookup does not stay inside the list of existing phrases. A failed read can also leave the file open. The update should run and give empty translations.

When the writer loads existing files, it opens a FileStream for each name in m_FileList, deserializes a PhraseItem array and copies the items into ExistingList. If Deserialize throws, the Close call never runs, so the file stays open. I wrap the read in try/finally so the stream always closes. The update class does the same read, so it gets the same guard. I keep f++ inside the try, after a successful read.

The matching loop walks ExistingList by index but stops at nLength. That bound probably does not track ExistingList, so an empty or shorter existing file leads to reads past its end. I bound the loop by ExistingList.Count instead, which stays correct whatever else nLength means. A test should write an existing file with no items, run UpdateExistingFile, and check that the records come back with empty translations.